A friends scores panel that has no "no friends" label set up cannot load scores today. Opening a level's difficulty popup with such a panel breaks the friend score loading, when it should quietly show the loading state and fill in the scores as usual.

Right now FriendsScores.AddPlayers always hides noFriendsLabel.gameObject. When loadingFriends is null, it also shows that label. So a panel whose noFriendsLabel is unassigned throws as soon as players are added. The loading indicator is already guarded by a null check, but the label is not. A label is optional in some prefabs, and its absence should not stop the scores from loading.

I'll guard both uses of noFriendsLabel with null checks, in the same style as loadingFriends. The fallback branch becomes "else if the label exists". A panel with neither leaves both untouched. Other uses of noFriendsLabel later in FriendsScores probably need the same look.

For the test, I'll extend the existing friends test. It closes the difficulty popup, clears popup.friendScores.noFriendsLabel, and reopens the popup from level 1. It then asserts that loadingFriends eventually deactivates and that Player.Exceptions stays empty.